The market's item category checks (build pieces, bots, skins, fish, fishing tackle) decide membership by comparing item IDs against bare numeric ranges. Nobody can tell which items those numbers mean, and the ranges drift silently if item IDs change. The checks should be expressed in terms of the named item types so they stay readable and correct.

In `MarketItem`, `IsBuild`, `IsBot`, `IsSkin`, `IsFish` and `IsFishingPod` compare the integer `n` against hard-coded bounds such as 1000–1107, 1400–1408 and 1540–1549, 1500–1530, 1534–1539 and 1531–1533. The item enum already names these entries, so the literals duplicate knowledge that lives in `ItemType`. If an entry is renumbered or inserted, these methods would misclassify items with no compiler help. I'll replace each bound with the matching `ItemType` member cast to int: `Bookcase1` to `DoorFrame13`, `BotTiger` to `BotHuman` plus `BotPonyBrown` to `BotUniRain`, `Girl1` to `Runner1`, `Fish11` to `Fish23`, and `FishingTackle1` to `FishingTackle3`. The int parameter and the inclusive comparisons stay as they are, so callers need no changes.

Before committing, I need to confirm that each chosen member really carries the value of the literal it replaces. This includes both ends of the bot check's two separate ranges. Otherwise behaviour shifts. The approach still relies on the enum keeping each category contiguous, which is worth noting. A test should pin the boundary IDs of every range, one value just outside each, and the 1409–1539 gap that lies between the two bot ranges.